The MAC address pool marks an unassigned address with a bare zero, written out separately wherever the code reserves, releases, reports or initialises addresses. Nothing ties these copies together, so the meaning is easy to miss and a future edit could change one place but not the others. I want one named meaning for "free slot" used everywhere, and a throwaway pool object dropped from the load path, with allocation behaviour unchanged.

_macTable maps each MAC address (as a ulong) to the pcbSN of the board holding it, and a value of 0x00UL means the address is free. That zero appears in four roles: the reservation loop looks for it to hand out an address, the release path writes it back when a board no longer claims a MAC, the report loop skips entries equal to it when building MacUsed records, and table construction fills every address in each configured area with it. I am introducing a single ulong constant with the value zero and using it in all four places. Keeping the value zero matters, so tables built from existing pool areas and any persisted assignments mean exactly what they did before. A test should reserve addresses for one pcbSN, release them, rebuild the table from the areas, and confirm the free count and the MacUsed output match the results from before the change.

While here I am removing the line that assigns a new MacAdrPool to _pool just before the deserializer result overwrites it. On the success path the allocation is pure waste. One edge case does shift: if Deserialize throws, _pool used to be left as a fresh empty pool, and now it keeps whatever it held before. The surrounding exception handling and callers probably need a look to confirm they do not depend on an empty pool after a failed load.